When something hides all active panels to put up a full-screen notice, closing that notice leaves the screen empty. The panels that were hidden, such as the normal game view, never come back. They should reappear by themselves once every panel shown after them has been hidden. A full teardown that hides everything should still leave nothing to come back.

Right now HideAllActivePanel walks the shown panels and calls HidePanel(p, false) on each one that is not named in except. Nothing records which panels it hid. In the hide path, after the UIClose and Update_UIPanel_OpenState events fire, there is nothing that brings them back. So after a notice covers the screen and is then dismissed, m_shown ends up empty and the game view stays hidden. I'll keep a list of the panels HideAllActivePanel hides. In the hide path, once m_shown.Count is 0 and that list is not empty, I copy it into an array and clear it before re-showing. Clearing first means that if DoShow or its events lead back into a hide, the re-show does not run twice. For each entry I skip nulls and panels that are already IsShow, then call DoShow with an empty argument array and a null callback.

The hide-everything routine that also clears m_loading goes through HideAllActivePanel, so it has to clear the list afterward. Otherwise a teardown would resurrect panels. I'm choosing "m_shown becomes empty" as the trigger instead of tying it to one specific notice panel, because HideAllActivePanel takes arbitrary except names. Panels listed in except stay shown, so m_shown never empties and nothing gets restored. That case is probably worth a look. A test should cover three things: a hide-all followed by showing and hiding a notice brings the original panels back; the full teardown restores nothing; and a panel re-shown in between is not shown a second time.